The data cube holds only hourly slices, but we need ten-minute granularity. Every hour slice in History and in each future plan should carry six ten-minute sub-slices. Each one should be addressable by slice name, hour offset and minute index, and should know its own start, end and position. The hourly layout must stay unchanged, because existing hour-level data and neighbour lookups rely on it.

Today `Reinitialize(baseTime)` builds History and the plans in `Future.Plans` as `TimeManager`s of hourly `BaseTimeSlice`s. Each slice already has a `SubSlices` list, meant for split periods. Rather than add a parallel minute-level cube, I want to reuse that list. I'll add a ten-minute subclass of `SubTimeSlice` that records its slice name, its hour position, its 0–5 minute index and a flat index. The new entry point calls `Reinitialize` first, then walks History and every plan. For each hour it clears `SubSlices` and adds six entries. Each entry starts at the hour's `SetTime` plus 10×minute and ends ten minutes later. The hour's `SetTime` keeps whatever minute the base time had, so an 8:20 base gives sub-slices at :20, :30 and so on. The flat index is hour×6+minute, so it runs contiguously. Clearing the list means a repeated initialization doesn't pile up entries, though it also drops any other split periods stored there. `Group` stays unset for the caller to fill in.

Around this I also need an indexer on `BaseTimeSlice` that returns null when out of range, plus a sub-slice count and enumeration on `TimeManager`. I need a resolver by name, hour offset and index, and an `AssignSliceInfo` overload that stamps a sub-slice tree with the hour offset so neighbour lookups behave like the hourly tree. Tests should pin six-per-hour counts, contiguous flat indices, sub-slice times, and null for index 6 or a past-the-end hour.